The repository classes in the SystemFile namespace copy DataSource into a throwaway local (tempContext, dataContext, handle) before each SaveChanges, Dispose, AddObject, UpdateObject or DeleteObject call. This pattern adds noise. The aim is to call the context directly, with no change in behaviour.

In the Dispose override, guarded by DisposeDataSource, the Commit override and the three DataSource*Operations overrides, each call first reads DataSource into a TContext local and then calls one method on that local. The local is used once and nothing touches it between the read and the call, so it adds no meaning. I replace each one with a direct call on DataSource. This holds provided DataSource is a plain getter that returns the same instance each time it is read. That is worth confirming, but each method reads it only once either way, so the number of reads does not change. The DisposeDataSource check still guards the dispose call, and base.Dispose(disposing) still runs after it.

The same pattern appears in at least two sibling repositories. One calls SaveChanges inside a try/finally. The other disposes after clearing ExecutionContext. Both need the same edit, and ExecutionContext must still be cleared first in the second. The existing create, update, delete and dispose tests should pass unchanged, because this is purely a cleanup.